Printing to a network printer by IP address sometimes goes to the wrong printer, or fails outright, after a Bluetooth printer has been used, because the address given is ignored. A TCP connection that never opened can also stick around and be reused by later calls. Printer setup commands are sent in a two-byte-per-character text encoding that Zebra printers do not understand, so the media, language and ZPL settings are not applied. Printing by IP should always reach that address, failed connections should not linger, and setup commands should reach the printer as readable text.

In `PrintTcp` the connection comes from `Settings.BtConnection ?? ConnectionBuilder.Current.Build("TCP:" + ipAddress)`. Once a Bluetooth connection is cached, the IP address is ignored and the label goes over that connection. Inside the retry loop, `Settings.BtConnection = connection` runs before `connection.Open()`. So a TCP connection is cached even when every attempt throws, and later Bluetooth and TCP calls pick up that dead connection.

My fix is to have `PrintTcp` always build from the IP address it is given, and to stop writing the TCP connection into `Settings.BtConnection`. I could instead check whether the cached connection matches the address. But the cache is named and used for Bluetooth, and the connection type does not clearly expose what address it was built for, so mixing in TCP would keep this confusion alive. A fresh connection per TCP print is simpler and matches what callers expect from the method's signature. The existing null check on the built connection and the retry loop, which sets `MaxTimeoutForRead` to 1 before each open, stay as they are.

On the Bluetooth side the connection is already stored in the cache only after `Open()` succeeds. However, an exception from `Open()` escapes to the caller. I will catch it and return null, so the cache and `ActiveBlueToothDevice` are not updated and the caller gets a clear failure value. Callers of that method probably need a look to confirm they handle null instead of expecting an exception. The catch is deliberately broad, because connection libraries throw a range of exception types.

The setup routine encodes every command with `Encoding.Unicode`, which is UTF-16. That puts a zero byte after each ASCII character, and the printer's SGD and ZPL parsers will not accept that. Meanwhile the reply to the `getvar` is decoded as UTF-8, so the two directions already disagree. I will switch every write, and the `SendAndWaitForResponse` payload, to `Encoding.UTF8`, which matches the decoding. All the command strings are plain ASCII, so UTF-8 produces exactly one byte per character. The response check for "zpl" and the 500 ms and 100 ms wait values stay the same.

Tests should cover several cases. With a Bluetooth connection cached, `PrintTcp` must build a connection for "TCP:" plus the given address. When every open attempt fails, `Settings.BtConnection` must remain unchanged. When the Bluetooth open throws, the method must return null and leave the cached connection and active device untouched. For the setup path, a fake connection should record the bytes written, and a test should assert that the bytes contain no interleaved zero bytes and equal the UTF-8 form of each command.